The Cubs and Joeys wheel bonus configuration keeps the player's second-currency balance as mutable state on the configuration object. It fetches the balance in the constructor and then overwrites it every time a bonus container is built. The constructor read is never used, because each container refetches anyway. Keeping the value on a long-lived object also makes it unclear which balance a given container's data builder received. Each bonus container should get the balance as it is at the moment the container is created, with no leftover state on the configuration. Behaviour seen by players should stay the same.

Right now `CubsAndJoeysWheelBonusConfiguration` holds a `_secondCurrencyBalance` field. The constructor fills it from `ISecondCurrencyBalanceService.GetCurrencyBalance(currencyId)`. `GetBonusGameContainer` then assigns it again from `_secondCurrencyBalanceService` with `_currencyId` before passing it to `CubsAndJoeysWheelBonusDataBuilder`. So the constructor read is thrown away, and the only value that ever reaches a builder is the one fetched inside `GetBonusGameContainer`.

The field exists only to carry that value for a few lines. I'll remove it and the constructor read, and make the balance a local variable in `GetBonusGameContainer` that goes straight into the data builder. The constructor still stores the service and the currency id, since the method needs both.

I could keep the field and just drop the constructor read. That would still leave state shared across calls that nothing needs. It is also probably a hazard if containers are built more than once or overlap, because the field would reflect only the latest call. A local makes it plain that each container captures its own snapshot.

One side effect: the balance service is no longer called at construction time. Any test or setup that relied on that early call, for example a mock expecting a call at build time, probably needs a look. The comment describing the two reads has to go as well, replaced by a short note on the per-container read.

A test should check two things. First, building two containers with the service returning different balances in between gives each data builder its own value. Second, constructing the configuration alone does not call `GetCurrencyBalance`.